Parsing a zone config response fails when the JSON has no "data" object: the parser dereferences a missing node and throws, so neither ads nor the new-version notice get processed. A response without "data" should be handled gracefully, leaving the ad list empty and no update notice.

In ZoneConfig's parsing, ImageUrls is cleared and then the code calls jsonRoot.GetJsonData("data").GetJsonArray("ads") in one chained expression, and later does the same chain for "upnotice" into rootNewVersion. If GetJsonData returns null for a missing "data" node, which the existing null checks on ticket and rootNewVersion suggest is how absence is reported, the chained call throws before those checks ever run. The downstream code already copes with null results, so the fix belongs at the source of the chain.

I'll fetch "data" once into a local and guard both lookups with a null check, yielding null for ticket and rootNewVersion when it is missing. That keeps the existing branches unchanged: ImageUrls stays cleared, urlsNewVersion is still a fresh list, and urlNewVersion keeps its old value, as the comment already says for a missing upnotice. A test should feed JSON lacking "data" and assert no exception, empty ImageUrls and a null rootNewVersion, plus a case with "data" present but without "ads" or "upnotice".